The report generator class has terse, cryptic names that slow down anyone reading or extending it. Parameters and locals such as "sts", "st", "srcs" and "t" don't say what they hold. Single streams are tracked for disposal by wrapping them in one-element arrays, which reads as if a collection were expected. The code should be easier to follow, with descriptive names and direct calls. Behaviour must not change: merge order, page setup per document, template selection, the exception for an unknown template, and which streams get disposed all stay exactly as they are.

The class keeps a Streams collection so that Dispose can close everything it hands out or takes in. In three places a single stream is added with AddRange over a one-element array: the embedded file returned near the top, the finalMem result in MergeWordFiles, and the Excel file at the end of GenerateExcel. Streams.Add says the same thing without allocating an array and without implying there could be more. MergeWordFiles also passes its whole input array to AddRange, and that call is right as it is, so it stays.

The naming is the other problem. The two-stream merge builds a list called srcs, MergeWordFiles takes params MemoryStream[] sts and lambdas over st, and GenerateExcel takes Template t. I'll rename these to sources, streams, stream and template. The GenerateExcel parameter is public and optional, so renaming it changes the name that named-argument callers use. I need to search for any caller that writes t: and update it. Positional callers and callers that rely on the default are unaffected. MergeWordFiles is params, so a named streams: argument is unlikely, but the same search covers it. The ArgumentOutOfRangeException uses nameof, so its ParamName will follow the rename to "template". Anything that asserts on the string "t" will need updating.

I'm not restructuring further. The two-stream merge and the params overload build their Source lists almost identically, and I could route one through the other. But the two-stream version doesn't register its inputs in Streams the way MergeWordFiles does, so folding them together would change disposal behaviour. That is out of scope for a naming cleanup. The same kind of tidying applies elsewhere in the project: the tpaid constructor parameter on AdvancedReporting834 becomes tpaId, a counter called cntChars in the bracket-matching helper becomes openingCount, and a muddled comment about the INI header fields gets trimmed to what is actually true.

Tests should pin down that nothing observable moved. MergeWordFiles should still join documents in argument order with each keeping its sections. GenerateExcel should pick the right embedded workbook for each template and throw ArgumentOutOfRangeException for an undefined value. After disposing the generator, every stream that used to be tracked should still be closed, including the merge inputs and the returned streams.